The bilinear interpolation routine `pdeinterp` is hard to read and review. Its locals carry names like `rp1`–`rp6` and `num1`–`num16` that say nothing about their role. The mapping is also confusing: `rp5` holds `y2` while `rp6` holds `y1`. Anyone checking cell selection, clamping or weighting has to trace every variable by hand. I want the locals renamed so they describe what they hold: the inputs, grid spacing, cell position, clamped row and column, and fractional offsets. Results must stay exactly the same for every input.

`pdeinterp` takes the x range (`x1`, `x2`), the y range (`y1`, `y2`), a grid matrix and a query point (`x`, `y`). It returns a bilinearly interpolated value. It pulls the six doubles out of their `NumVal` wrappers. Rows of the matrix map to x and columns to y, so the number of intervals per axis is `Rows - 1` and `Cols - 1`, and the spacing is the range divided by that count. For each axis it computes a floating cell position and truncates it to an int. A negative result becomes 0, and anything above the last interval index is clamped down to it. It then takes the fractional parts and their complements and weights the four corner entries of `m_rarr`. Each entry is addressed as `Anr * column + m_offset + row`.

None of that is visible from the names. `rp3` is x1, `rp4` is x2, `rp6` is y1 and `rp5` is y2. `num5` and `num8` are cell positions, `index1` and `index2` are row and column, and `num13` through `num16` are the fractions and their complements. The y1/y2 swap in particular makes the spacing formula look wrong at first glance. That is the whole problem: the arithmetic is fine to reason about only once the names carry meaning.

I will rename rather than restructure. It would be tempting to pull the per-axis clamp into a helper, since the x and y blocks are identical in shape. It would also be tempting to split the long return expression into four named corner values. Either choice risks subtle changes: a helper changes where truncation happens relative to clamping, and regrouping the sum changes floating-point evaluation order. So I keep every statement, the exact order of operands in each product, and the nesting of the additions. Only identifiers change. The names are `xValue`, `yValue`, `x1Value`, `x2Value`, `y1Value`, `y2Value`, `xIntervals` and `yIntervals`. For spacing and position I use `dx`, `dy`, `xPos` and `yPos`. The clamping uses `xCell`, `lastXCell`, `row`, `col`, `nextRow` and `nextCol`. The fractions are `xFrac`, `yFrac`, `xRest` and `yRest`. I take care that `xRest * yFrac` replaces `num16 * num14` and so on, term for term.

The edge-case behaviour should come through untouched, and I must not fix anything by accident. A query left of `x1` still gets row 0 but keeps a negative `xPos`, so `xFrac` is negative and the result extrapolates. A query past the far end is clamped to the last cell with a fraction above one. Because `(int)` truncates toward zero, positions between -1 and 0 already land in cell 0. Any change to that handling belongs in a separate, deliberate change, not inside a rename. The method stays self-contained, so no callers need updating.

A test should pin the numerical output, not just the shape. It should use a small non-square grid with distinct values so rows and columns cannot be confused. It should check exact grid nodes, an interior point, a point exactly on the far edges, and points outside the range on each side. Each case should compare against values recorded before the rename. Since the evaluation order is preserved, the results should match bit for bit, so an exact equality check is appropriate.